The tree prefix produced by KeyNumberHelper.GetTreeNodeText only has a test for one neighbour case. The connector glyph should be checked, and corrected where wrong, for the other cases: next key a child, next key a sibling, and the shorter overload without the second key. Admin tree listings depend on these glyphs to show structure.

GetTreeNodeText pads the name with full-width spaces by level and puts a box-drawing connector in front of it. It has two forms: one takes a level width, a second key, the current key, the next key and the name, and the other leaves out the second key. Only one case is pinned today: with "11", "1001" and next "1101", the result is "┫". I suspect the branches for other neighbour relations are wrong, or at least unverified. The meaning of the second key is not obvious from the call, so I need to read how the method uses it before I change any branch.

These are the outcomes I want to fix in tests. When the next key is a child of the current one ("100101" under "1001"), the connector is "┓" in both forms if the second key is "11". It becomes "┃" if the second key is "10". When the next key is the sibling "1002", the connector is "┛" in both forms. The padding stays at four full-width spaces for level 2 in every case. A wrong glyph only shows up in the admin tree, so exact string assertions next to the existing "┫" case are the right way to lock these down.